The quick menu's look is fixed today. Users want a toolbar settings page where they can change the menu's colours, opacity, layout, textures and animation, and save, export and import themes. Changes should persist at once and show the next time the menu opens. Blur should only be offered where the platform supports it.

AppHost builds the DI container. Today it registers RadialController, DropDockService, the job and conversion services, and the Home, Theme and About page view models. Nothing in it holds a quick-menu appearance, and no toolbar page view model is registered. The new ToolbarPageViewModel takes a QuickMenuAppearanceLibrary and an AppearanceCapabilities in its constructor, so both must be resolvable. RadialController probably needs the same library so the menu draws what the page saved, which means one shared instance. So I register the library as a singleton built from QuickMenuAppearanceLibrary.Load(), not through a plain type registration. I register the capabilities the same way, from AppearanceCapabilities.Probe(). Probe creates a window it never shows and reads which transparency level was granted. I want that done once per run, not each time the page opens. The page itself can be transient, like Home and About.

A test should check several things. A colour edit, an opacity edit and a layout edit are saved to disk. An invalid hex such as "#12345" is reported as an error and not saved. RadialController then shows the saved layout and palette. A textured theme should also survive an export and an import into a fresh data folder.